In the level training popup's hold-to-feed loop, the truncated per-tick amount is stored in a local named `addCount2`. It reads like a second copy of the float `addCount` rather than what it is: the whole number of items spent this tick. Give it a name that says what it holds, without changing any behaviour.

Each tick, the code casts the growing float `addCount` to short. The result is added to `mUseCount`, and later it is multiplied by the item's `attak` value to compute the EXP passed to `GainEXP`. Calling that value `addCount2` suggests a sibling counter, when it is really the integer number of items consumed this tick. The comment above it already explains the truncation (1, 1.2, 1.44… gives 1, 1, 1, 1, 2), so a clearer name completes that explanation.

I'm renaming it `addAmount` and updating its two uses, the `mUseCount` increment and the `GainEXP` argument. It is a local in a single method, so nothing else has to change. Both uses keep the same short type and the same arithmetic. No new test is needed. Any existing check on the EXP gained per tick and on the remaining `mSelectExpItem.Count` should still pass as before.